Pressing Stop during a stepper-board transport sometimes does nothing. If the board takes a move but never reports it done, the transport worker keeps polling forever, and the only way out is to kill the program. Stop should always end the transport within a short time, even when the board goes silent. The same worker also reads the frame-count box and enables the Start button straight from its background thread. That throws in a debugger run and is unreliable otherwise. The worker should handle the window's controls correctly so transports behave the same under a debugger as without one.

In BwFC_DoWork, the stepper branch sends a move and then waits in a loop on waitForCompletion. Each pass queries the board with SendTMCMCommand, and the loop ends only when a successful query returns the same value as ansVal1. Failed queries are simply repeated, and nothing else leaves the loop. The transportCanceled check sits after the loop, where it pushes moveStepsNetto past moveCountI. So a stop is only seen once the board has confirmed the move. If the board never confirms, the worker never finishes.

The fix is to make the wait loop also test transportCanceled, so a stop ends the wait directly. Then the existing check after the loop ends the outer move loop, as it does now. I also want a short Thread.Sleep(10) at the top of each pass. The loop is a busy poll, and once it can run for a long time it should not flood the serial port or burn a core. A timeout on the wait is another option. I don't want to guess how long a real move may take, though, and giving up on a slow but healthy board would be worse than waiting. The stop request is the signal the user actually gives. One edge case remains: when the wait is abandoned, the board may still be moving. The comment after the loop should say a stop takes effect after the move completes or after its wait is given up.

The worker also touches controls directly. It reads actInstance.TbxNFrames.Text in the frame-catcher, stepper and Arduino branches and again at the end. It sets BtnStartTransport.Enabled after the stepper loop and at the end. These all need to go through this.Invoke on the window's thread. BtnStopTransport_Click already moves itself onto the UI thread that way, so I'll follow the same pattern instead of passing the count in as a worker argument. The count is also re-read at the end, after the transport, so the arguments alone would not cover every read. This is only safe if the UI thread never blocks waiting on the worker. That is probably true, but it needs a look. The status method's false branch, which currently re-enables Start, also needs a look so it fits with the worker re-enabling the button itself.

For tests, one should use a fake board that answers the first move and then stays silent. Start a one-frame stepper transport, press Stop, and assert the worker stops being busy within a few seconds. A second test should run an Arduino transport with CheckForIllegalCrossThreadCalls turned on and assert that the worker finishes with no error.